The MeshRenderer blocks each compare their null-check result against a local that is always true. That comparison, and the comment explaining it, add nothing and make the branching harder to follow. The same cleanup should apply to every MeshRenderer block, with no change in behaviour.

In In(), the input is cast with `as MeshRenderer`, and `_conditionResult_` is set to `mr != null`. The code then branches. When the result is false it sets "MeshRenderer is NULL", fires Error and returns. The else-if tests `_conditionResult_ == res`, where `res` is a local that is always true. Because of that, the comparison is just `_conditionResult_` with extra words. The comment above `res` exists only to explain this redundancy.

I'll remove `res` and its comment and test `_conditionResult_` directly. That keeps the if / else-if structure the other blocks share, instead of collapsing it, so every MeshRenderer block stays uniform. The sibling blocks get the same edit.

Behaviour does not change. A null or wrongly typed input still hits the Error path. A non-null renderer still reads `mr.enabled` into `enabledOut`. A test should check both paths: the error message and Error trigger, and the output value read from the renderer.